The report-detail form for quotations (frm_rDetalleCotizaciones) does not reliably show the current report profile's name in its header panel, either when it opens or after a report is picked. It looks up the header control and field under names of its own. The header should show the report name the same way the other report forms do.

Today the form sets the header text in two places. One is right after BuildSidebarPanel in the load path, which has to stay after mPreparar(0) because mfrmPerfilReporte only exists from then on. The other is CambiarReporte when mNuevo is False. Both pass the literal control name "ocxClientes" and field name "ConfiguraciónSelección" to AppGlobals.SetPanelValue along with mfrmPerfilReporte.NombreReporte. Those names look like leftovers that probably do not match what BuildSidebarPanel puts in the header. Each report form seems to have invented its own pair ("cmbMostrar", "PanelReporte", "lblTitulo", and others), so the value can land nowhere.

I will replace both pairs with the shared string-table lookups, StringDecoder.GetString(-943674371) for the control and StringDecoder.GetString(-943628425) for the field. The sibling report forms are moving to the same pair, so this keeps one definition instead of another local constant. Some forms call StringTable.GetString with the same ids, and whether the two accessors agree still needs a look. Nothing else in these routines changes. A test should open the form and check that the header shows NombreReporte. It should then call CambiarReporte(False, …) and check that the header updates, including when the name is empty.